Several shared enum values have vague names. "Normal" is used both as a kind of shot and as a kind of leaderboard, and the timeout end reason and the classic game type are similarly unclear. I want these values renamed to say what they actually mean, so call sites like the tutorial's scoring logic read clearly. Behaviour must not change.

Today the tutorial's scoring handlers check for ShotType.Normal to decide when to hand the ball straight back to the main player, as opposed to a dunk. "Normal" really means a jump shot, so I'm renaming that member to ShotType.Jump. Every comparison against it across the project has to move at the same time, including the tutorial and the camera shake logic. The same cleanup covers LeaderboardType.Normal becoming Local, EndGameType.TimeOut becoming GameClockExpired and GameType.Classic becoming Arcade. These are pure renames, so every branch has to keep selecting exactly the same cases as before. The old "Normal shots" comment in the tutorial still needs a look.

PlaceCharacter is also being tidied, and the tutorial's reset before the dunk step now calls it without the explicit PlayerPosition.None argument. I still need to confirm that the one-argument form places the player the same way. A test should pin down three things. The tutorial gives the ball back after a jump shot and not after a dunk. The dunk power is cleared outside the dunk screens. The player is repositioned before the Dunk screen shows.